Our mini-game test suite leaves some player interactions unchecked. In one game, nothing checks that tapping the touch-screen collider starts its action item. In the 216C3 sea game, nothing checks what happens when the player taps a sea creature, or that the water sound is on once the hero is swimming. I want regression tests for these paths, so that zoom, animation or touch-gating changes cannot break tapping without a test failing.

The existing tests cover timing and state transitions but stop short of input. In the test ending with the acorn visible and the sound object off, I can add a tap check cheaply. I put a probe component on the `TouchScreenActionItem`, tap a box named "TouchScreenCollider", and assert it was started exactly once. Using a probe instead of checking some visual side effect keeps the test independent of what the action item actually does.

For 216C3, I extend the direction test with a check that `soundWater` is active. I also write a new test for creature taps. I build a fugu box with an Animator and an `ItemObject_216C3` wired to the game controller, touch controller and an inactive "fuguPuff" gimmick. The important edge case is gating: before the hero swims, a tap should still zoom the camera to (-1, 3.5, -7) after about 0.6 seconds, but it must not activate the gimmick. I should confirm the zoom really is expected to happen ungated, because the test will pin that behaviour.

After `ResumeDora` and `EnableTouch`, a second tap should turn the gimmick on, set the Animator's "Action" bool and make `GetDisableGimmick` report true. After 2.1 seconds "Action" should be cleared again. The exact reset duration lives in the item code, so I still need to check that it is under 2.1 seconds.